On the Settings side there is no way to save all of the winder's settings to a file. The only backup that exists today covers the Mixed TPL presets. Users want a one-click backup of every setting to a .reg file so they can restore it after a reinstall or carry it to another PC. Cancelling the save dialog should write nothing. Separately, on the machine-selection screen, clicking the pictures of the 200mm MK4, Mini, 200mm MK5 and QUAD machines does nothing. Only the Mini MK6 picture selects its machine, and the other pictures should behave the same way.

The one backup that works now is ExportPTPL_Click. It runs regedit.exe with /E to export the Mixed TPL key to a .reg file and then shows a message. Button34 is already on the form, but nothing handles its click. I'll give it a handler built the same way. A SaveFileDialog offers a .reg filter and an all-files filter and suggests "Coil Winder Settings Backup" as the name. If ShowDialog does not return OK, the handler leaves before doing anything, so a cancel exports nothing. After that it passes the chosen path and HKEY_CURRENT_USER\Software\CyvaLor\CNC Coil Winder Arm to regedit, with both values wrapped in Chr(34) so paths with spaces still work. Exporting the parent key also takes in Guitar Pickups and the other subkeys. Process.Start doesn't wait for regedit, the same as the existing export, so the "Settings Backed Up." message can come up before the file is fully written. I'm keeping that behaviour to match, and I'll note it in a comment.

For the pictures, PictureBox20 already calls MiniMK6Select.PerformClick, so the picture and its button share one code path. I'll give PictureBox1, 11, 16 and 17 the same treatment, forwarding to Choose200mmMK4, ChooseMini, Choose200mmMK5 and ChooseQUAD. Copying the selection logic into each picture handler would let the two drift apart, which is why I'm forwarding instead.

Tests should check that clicking each picture gives the same selection as clicking its button. For the backup, the test should check that a cancelled dialog leaves no file behind and starts no process.